Nothing checks that a new player's first battle shows who they are facing. After matchmaking finishes, the match screen should show the found opponent's name in a player slot, not the "searching" placeholder text. We want this covered so that a regression, like the screen staying stuck on the search label, gets caught.

The battle tests have no case that looks at the match screen after the search resolves. Here is the flow: tapping btnBattle through ClickBtnBattle, picking a card, and waiting until the gold drops, which means the entry fee was taken and the search ended. After that, BattleMatchUi should have replaced its search placeholder with the robot chosen by RobotManager. I am testing this through what the UI shows, not through RobotManager's state, because the failure a player notices is a stale label.

The test reads the Text under "btmHead/txtName" on both imgBtmPlayer1 and imgBtmPlayer2. It does not assume which slot holds the opponent, since the player's own slot could be either one. It checks that curRobot.name appears in one of them, and that neither slot still shows GetSearchPlayerDesc(). The wait is capped at 10, so a search that never ends fails with a clear message rather than hanging. EngineHost.Exceptions must stay empty to rule out silent errors during the transition.